The PDF single-USB export test fakes a COM-converted logger with a private subclass that forces IsConvertCOMToUSB to true. That never exercises a real COM-converted logger. The test should describe that logger the way the device does, by its model value, so the COM layout is checked as it happens in use.

Today ExportPdfSingleUsb_WritesTheLoggersSerialAndReadings_ComConvertedInTheComLayout builds either a plain USBParameters or a ComLogger that overrides IsConvertCOMToUSB. It hands that instance to CurveTests.Logger, which then forces ModelValue to 0x133 anyway. So the "converted" case is a logger whose model says USB but whose override says COM, a state real hardware never produces. The Logger helper is also changing: it now creates its own USBParameters and takes an optional model that defaults to 0x133. That lets me drop the subclass and pass a model instead.

For the converted case I pass 0x41 and keep 0x133 for the plain one. I still need to confirm that IsConvertCOMToUSB really returns true for model 0x41. FixSensorType runs after the model is set, so 0x41 may also change the sensor layout. The serial and readings assertions must still hold under it. The test keeps pinning, for both model values, that drawCurveAndSave succeeds and that the PDF carries SN0201 and its readings.